The comments on strEW and strEWT describe them as consent strings ("Einwilligung", "Tatsache der Einwilligung"). That misleads anyone reading or maintaining the output format. They hold per-interval counts of right and wrong items, and the comments should say so.

The fields strEW and strEWT carry German comments calling them consent and the fact of consent. Further down, where the result file is written, a comment again calls them "both consent strings". That code writes strEW and then strEWT with writer.Write, unquoted and with no separator, so any delimiters must already be inside the strings. Judging by how they are used, they hold the number of right and wrong items per interval, comma separated. The consent wording is simply wrong and would send a maintainer looking for a consent feature that does not exist.

I am only correcting documentation. Renaming the fields would spread into every place that builds these strings, for no behavioral gain. The comment about the missing separator stays, with "consent" swapped for "interval". The output is unchanged, so there is nothing new to test. If a test of the written file exists, it should still pass as it is.